If a dialog is requested while the application is still starting up, before any main window exists, showing it fails because the message box is always given the main window as owner. Such startup dialogs should still appear, just without an owner, and behave normally otherwise.

ShowDialog currently marshals to the dispatcher and calls MessageBox.Show with Application.Current.MainWindow as the owner every time. It builds the text, title, buttons and image inline, and compares the result to MessageBoxResult.Yes. During startup MainWindow is probably still null, so passing it as the owner likely throws or otherwise fails. I think WPF rejects a null owner. The result is that any early confirmation or information dialog breaks startup.

I'll read MainWindow inside the dispatcher callback, because that is where the window is actually used. If it is null, I'll call the MessageBox.Show overload that takes no owner, and otherwise keep the owned call. To keep both calls readable I'll compute the text, title, buttons and image once, outside the lambda. Their defaults stay as they are: an empty string for the text and Strings.mainTitle for the title. The return value semantics don't change. I'll also add a comment saying why the owner can be missing. A test should pin down that with no main window a dialog is still shown, and that a YesNo answer of Yes still returns true.